When a new product is added from the product card, its purchase price is saved as the VAT rate instead of the price typed in the purchase price field. Right-clicking a product card can also crash: if the card's id label does not hold a valid integer, or no product has that id, an exception is thrown before the context menu opens. The same unparsable id makes the add flow throw after the new product has already been saved. The purchase price should be stored correctly, and both paths should quietly skip the card's product when its id is unusable.

In the add-product handler, AlisFiyati is built with Convert.ToDouble on UrunEkleKDVComboBox.Text. That is the VAT field, so every new product gets its VAT rate as its purchase price. The fix is to read UrunEkleAlisFiyatTextBox.Text, the field that sits next to the three sale-price text boxes. After db.SaveChanges the same handler runs Convert.ToInt32 on idlabel.Text. If the label is not an integer, this throws even though the new product is already stored. The user sees an error for an insert that actually succeeded.

The right-click setup code has two failure points. It runs Convert.ToInt32 on idlabel.Text, and then sets urlpx.islemTarih without checking for null, so a card whose id matches no row throws a null reference. This runs before the menu is built, so a bad card makes the menu fail to appear at all. I'll switch both spots to int.TryParse. A failed parse gives null for the looked-up product, and the existing urlp != null check already handles null in the add flow. For urlpx I'll add a null check so the timestamp update and dbContext.SaveChanges only happen when a product is found. I prefer this over wrapping the code in try/catch. A catch would also hide real database errors, and the null-check pattern is already used for urlp in the same file. I'll update the comments so they describe the new behaviour.

Edge cases: an id with surrounding whitespace still parses because of Trim, while an empty or non-numeric label is skipped. A test should check three things. First, a product added with distinct KDV and purchase-price values stores the typed price in AlisFiyati. Second, a card with a non-numeric or missing id opens its menu without an exception and changes no islemTarih. Third, a valid id still has its islemTarih refreshed. Other places that read idlabel the same way probably deserve a look too.